In TabPageEx, and in the slide controls that go with it, the locals and fields have names like x, uc, uc1 and orgBmp that say nothing about what they hold. orgBmp even suggests the original image when it is the scaled one. Readers have to trace each use to follow the code. Give them descriptive names. Behaviour must not change at all.

In the TabPageEx constructor, x holds the rows of GblVal.slides_table whose MenuCaption equals the tab text. uc is the SlideControl, which is docked to fill, and uc1 is the SlideControlMain. Both are added to the page's Controls. The names only say "some user control" and "the first one," so I will call them slideControl, slideControlMain and menuRows. The existing comment explains that the SlideControl links to the SlideControlMain of the currently selected tab, not the one built here. It refers to uc1, so I must reword it at the same time or it will point at a name that no longer exists.

The same vague names appear in the slide control files. There, x holds the Guid or SldName matches and becomes matches. orgBmp is the half-size bitmap given to pb.Image and becomes scaledBmp. These are purely local renames with no effect on behaviour. Control order, docking and the duplicate-Guid message boxes stay as they are. There is nothing new to test. A build plus a quick check that the tabs and previews still show is enough.